Two bugs in the phone client's feed and comments. Tapping the caption owner's name at the start of a feed item's comment text does nothing, when it should open that user's profile the same way other usernames do. Also, when a comment fails to post and the user declines the retry, then deletes the stranded comment, it comes back in the feed item's comment preview after navigating back. Deleted means gone everywhere, and the server must still hold only the original comment.

On the first bug, the caption owner's name leads the text in the feed item's CommentsPresenter. Tapping it probably fails to resolve to a user, likely because the caption is built differently from ordinary comments, so the name carries no link to a profile. Whatever makes the other usernames in the comments tappable has to cover the caption's leading name too. The test signs in as alice, taps "alice" inside CommentsPresenter on item 0, and expects ProfilePage with UsernameText showing alice.

On the second bug, a comment whose post failed stays in the comments list with "[2] alice lost words". Deleting it there removes it from CommentsList, but the feed's copy of that media's comments probably still holds it. My guess is the local delete only touches the list, or it goes to the server, which never had the comment, and the local cache never drops it. Deleting an unposted comment should drop it locally on every view of the media and should not depend on a server round trip. I still need to check how the feed and comments page share comment state. The test forces the failure with FailNext on the comment endpoint, declines the retry with Cancel, confirms the delete with OK, goes back, and asserts the feed entry lacks "lost words" and the server holds exactly one comment.